The four simple primitives (cube, cone, cylinder, sphere) hand back no usable material when asked for their build materials, even though their MeshRenderer has one assigned. Whatever consumes that list gets nothing for their single slot. Separately, a fir tree configured with a needles material but no bark material should produce an empty mesh instead of failing partway through. I also want the rotated cylinder and the frustum to have both caps confirmed closed and facing the right way, not just the base cap of the cylinder. Tests should hold all of this in place.

Each primitive's BuildMaterials currently returns an array built from gameObject.GetComponent<Material>(). Material is an asset, not a Component, so that lookup can never find the material the user assigned. The method's own comment says there is exactly one slot because CreateMesh assigns one triangle list, so the intent is to return the material on the object's renderer. I plan to read it with GetComponent<Renderer>().sharedMaterial in BuildCube, BuildCone, BuildCylinder and BuildSphere. I prefer sharedMaterial over material because reading material may hand back a per-renderer copy, and that would break identity with what the user assigned. The test asserts that the same instance comes back, so it catches either mistake.

For that test I use a theory over the four types. Each case makes an inactive object with MeshFilter, MeshRenderer and the primitive, assigns a "Stone" material to the renderer, and checks that BuildMaterials returns exactly one entry and that it is that material. Going through GeometryBase shows the override works through the base type. An object with no renderer would still fail here. The primitives are presumably always paired with a MeshRenderer, but I have not confirmed that for every caller.

For the fir tree, BuildTree already bails out when leaves are off, the needles material is missing, or the log is off. When only the bark material is missing, the log pass probably yields no PassData, and BuildTree then dereferences the null pData it is given. I plan to add pData == null to that early return. The existing submesh-count test already has a noNeedles case expecting {192, 0}. I add a noBark tree that sets only leavesData.material, and I expect {0, 0}. That matches how noCap and noLog behave: with the trunk unbuilt, nothing at all is emitted.

The cap test currently checks only the last 8 vertices of BuildCylinder, which are the base centre and rim. I widen it to the last 16 vertices and run the same check for BuildFrustrum with matching height 2 and radii 1 and 1 under the same 90° rotation. In the first 8 of those 16, the top cap, each vertex should sit at a dot product of 2 along the rotated axis and have a normal along the axis. In the last 8, the base cap, each should sit at 0 with a normal pointing against the axis. This pins the ordering: top cap before base cap, each being a centre plus a rim of 7 for 6 segments. The frustum builder has to emit its caps in that same order for one loop to cover both builders. If it emits them in the other order, that needs a look.

Other fixes are going in alongside in the terrain and wind code, but nothing in this file depends on them. What this file must pin down is material identity for the primitives, an empty fir tree when the bark material is missing, and correct cap position and normals for both the cylinder and the frustum.